The developer-event counters (met players who played with a developer, played on a developer's server, met a developer) are exposed as properties but never go up when the server sends those events. So they stay at zero and anything built on them never triggers. The developer events should count like each game's own events do.

This stats class holds m_playedOnDevServer, m_metPlayersThatPlayedTheDev and m_metTheDev behind read-only properties. Nothing here increments them. The sibling stats classes for Hearts, Euchre, Spades, Whist Knockout and Romanian Whist are gaining an AddGameEvent override that maps their own RuleEvent* ids onto their counters with Inc. A base-level AddRuleEvent dispatches to the general table and the game's table. That makes an override here the natural place. Adding a separate handler elsewhere would split the dispatch.

I'll add a protected override of AddGameEvent that switches on RuleEvent.THERE_MIGHT_BE_CAKE, A_SLICE_OF_HEAVEN and THE_CAKE_IS_REAL. These map to m_metPlayersThatPlayedTheDev, m_playedOnDevServer and m_metTheDev. Other ids fall through untouched. That needs a using for ClassicardLib.Facade.Model.Rules. I still need to check that this table is actually reached by the new dispatch, and that the base Inc raises the change event so saving happens. A test should send each of the three ids and check that only the matching counter rises by one, and that an unrelated id changes nothing.